In the takeoff-path section of the mission generation code, the point placed 150 m from home along the takeoff bearing sits in a local with an unclear name that says nothing about its role. Readers of the code cannot tell it is the takeoff waypoint. It should have a descriptive name so the takeoff logic reads clearly, with mission behaviour left as it is.

Right now the takeoff section computes a point with home.newpos(desired_heading_at_takeoff, 150, 35) and stores it in a local called yprediversion. The name is unclear and does not say that this is the takeoff waypoint, even though the comment just after it says so. The variable is then used twice more: it is passed to _dockMap.AddWPToMap with DockMap.GdPlannerTools.TAKEOFF, and it is the origin for firstWPafterTakeOff via newpos with the climb distance and altitude. I am renaming it to takeoffPoint. That matches the comment and the TAKEOFF tool type, and it fits the nearby firstWPafterTakeOff style.

This is a pure rename inside one method. Every reference has to change together, or the build breaks. So I need to catch both the AddWPToMap call and the newpos chain, and check that no later part of the method still uses the old name. The computed coordinates, the altitude cast to int, and the waypoint order all stay the same. A test that generates the mission from a fixed home and comp_bearing should therefore give the same waypoint list before and after the rename.